PremiumPromotionPage does not always build the same way. When a resource loader or a XAML file provider is active, InitializeComponent skips its in-code construction and loads the page from XAML at runtime. That path depends on an embedded resource and a runtime loader that the project may not reliably supply. Separately, the named elements the page code works with, such as the entries, input layouts, chip layout and iOS notice labels, need to be usable as members of the page. The page should always construct itself in code, with its named controls available to the rest of the class.

Right now InitializeComponent first checks ResourceLoader.IsEnabled. If it is enabled, it builds a ResourceLoadingQuery for "Pages/PremiumPromotionPage.xaml" and calls __InitComponentRuntime when CanProvideContentFor says yes. It then checks XamlLoader.XamlFileProvider and does the same. Only when neither applies does it fall through to the StaticResourceExtension setup and the rest of the in-code construction. An assembly-level XamlResourceIdAttribute at the top of the file ties the resource path to the type so that runtime lookup can work. The result is two construction paths for one page. Which one runs depends on tooling state outside the page, and the runtime path needs both the embedded XAML and whatever __InitComponentRuntime does, which I still need to check for existence and correctness.

I want a single, predictable path. I'll remove both runtime-loading branches so InitializeComponent always builds the page directly. I'll also drop the XamlResourceIdAttribute, because nothing in this file will look the resource up any more. I could keep the branches and instead make sure the resource and __InitComponentRuntime are always present. That keeps the divergence, though: the runtime-loaded page could drift from the in-code one. With the branches gone, nothing here references __InitComponentRuntime. I still need to check whether it is defined elsewhere and whether anything else relies on the resource id. If not, both can go.

The in-code construction assigns named elements, and other page code probably refers to them too. Those are PremiumLayout, GalralorLogo, the four SfTextInputLayout/Entry pairs for name, company name, email and phone, NoProductsSelectedNotification, PremiumProductChipsLayout, IosNotPremiumLayout, IosNotPremiumIsNotLoggedIn and IosNotPremiumIsLoggedIn. I'll declare them as private fields with their exact control types in this partial class. Before that, I need to check that no other partial of PremiumPromotionPage already declares them, because duplicate field names would not compile. The doc comment should say only that the page is built in code.

For testing, I should construct PremiumPromotionPage with ResourceLoader enabled and with a XamlFileProvider set. In both cases the page should still be built by the in-code path, with every named field non-null and of the declared type. The existing visible behaviour should be unchanged: the no-products notice, the chips layout and the iOS premium labels shown for logged-in and logged-out users. It is also worth checking that the project builds without the embedded XAML resource being looked up.